Bitmap import and export come out wrong for images whose rows do not fill a whole number of four-byte units. The locked bitmap pads each row out to a four-byte stride, but the stored bitmap data is tightly packed. Images then come out skewed or shifted on export, and imported pictures are stored with the wrong bytes. Both directions should round-trip correctly for any width.

Right now both the import path and CreateBitmapFromBytes copy the whole bmpData buffer to or from Scan0 in a single Marshal.Copy of bmpData.Length bytes. That only works when the locked stride equals the packed row length. In 16bpp RGB565 with an odd width, each row is two bytes short of a four-byte boundary, so GDI+ pads it. A single flat copy then treats the padding as pixel data. Every row after the first drifts, and the last rows lose data. The 32bpp DEVO12 format is always aligned, so that model probably never showed the bug.

I'll copy one row at a time. The packed row length is bmpData.Length divided by this.height. The source or destination offset advances by bitmapData.Stride per row, and the packed buffer advances by rowLength. This assumes bmpData.Length is an exact multiple of height, which the stored format should guarantee, but it's worth a look. I'm not going to pad the stored buffer, because the on-device layout is packed. A test should round-trip an odd-width 565 bitmap and check that every pixel matches, including the last row.